The document detail update routine in the PSFBO_Documents partial class still refers to the old PSF-prefixed framework types: the session and mode exceptions, the SQL helper, the error catalogue, the document options enums, the event enums on PSFBO_Misc_Base, and the data-access exception. The rest of the class is moving to the renamed MELRETIX framework, so this file probably no longer builds against it. Its mode guard also tests for "live" mode, while the rest of the class tests for accounting mode. The routine should build against the renamed framework and accept accounts mode, with everything else working as it does today.

Today the routine throws a null-session exception if the document item has no session. It then refuses to run unless Session.AppMode equals PsfAppMode.PSF_APPMODE_LIVE, raising an invalid-mode exception built from error 1009. Next it sets blnFromHold when the posting destination is HOLD or TEMPLATE. Inside a PsfSqlHelper it builds update, insert and delete statements for the detail rows and their userfield value rows. It queues AccountingDetail or AccountingHoldDetail change events, and it catches PsfDataAccessLayerException so it can trace the failure and report it through a False result rather than rethrowing.

The need comes from the framework rename. The sibling parts of PSFBO_Documents already import NorriLia.MELRETIXBusinessObjectBase and MELRETIXNetSystem. They throw MelretixNullSessionStateException and use MELRETIXErrors and MELRETIXOpts_Documents. GetDocNum tests accounting mode through MELRETIXNetSystem.AppModes.APPMODE_ACC. This file still uses the PSF names throughout, so it probably fails to compile once the old names go away. If some of the old names do still resolve, one partial class would be mixing two vocabularies, which is worse.

I could add import aliases that map the old names onto the new ones, and leave the body alone. I'd rather rename each reference directly. Aliases would hide which framework a type belongs to, and they make it easy to miss a mismatch. The clearest case is the catch clause: if it names a different exception type from the one MelretixSqlHelper actually throws, data-access failures stop returning False and start escaping to the caller. So the catch becomes MelretixDataAccessLayerException. I still need to check that the helper raises that type.

The mode guard is the one place where this is more than a rename. There is no LIVE member I can point to in the new AppModes. The comparable checks elsewhere in the class treat APPMODE_ACC as the mode in which accounting documents are posted, so the guard will compare against that. I'll reword the comment to say "accounts mode". The check still runs before the error scope and the SQL helper are used, so nothing is sent in the wrong mode. I should look at how message 1009 formats Session.AppMode, so the text still makes sense with the new enum value.

Some names have to stay as they are. PSFBO_Documents_Base with its DetailTable and DetailUserfieldValueTable, PSFBO_Nominals_Base, IPSFBO_Nominals_Base, DataStates.PSFDS_*, and CUtils all remain under their current names, and the PSFBO_Misc_Base class name stays too. Only its nested event enums become MELRETIXEventObjectType and MELRETIXEventType. The static SaveCommentData call moves to MELRETIXBusinessObjectBase, and it still has to run before field 49 is read so that COMMID picks up any stored comment ID. The hold and template routing, the rule that a period change rewrites every OK line, the original-ID predicate, and the XRef guard around fields 46 and 47 all stay exactly as they are.

Tests should pin down the following. A call in any mode other than accounts mode throws the invalid-mode exception before any statement runs, and a call in accounts mode proceeds. HOLD and TEMPLATE destinations write to the hold tables and queue hold-detail events, while other destinations queue live detail events. A data-access exception raised by the helper is caught and produces False rather than propagating. A period change rewrites unmodified OK lines. With XRefMode set to None, changes to the XLEDGER and related fields are not written.